The doc comments in the presentation code cite ADR numbers, such as ADR-106 and ADR-027 in CellBar. For readers without the decision records, these are dead references. The comments should stand on their own and say the rule directly, without pointing at ADRs. The meaning of each comment must not change.

In CellBar, the class summary calls the divided bars "ADR-108's exceptions to the drawing primitive" and justifies exactness with "(ADR-106)". The Cells summary attributes the kind exception to ADR-106 and says gap counts stay authored per ADR-027. The code itself does not depend on these citations. They only send the reader somewhere else, and the surrounding prose already states the rule: cells are fixed, fill is exact, and gaps are authored. So I remove each citation and keep the claim. Where a possessive was grammatical, such as "ADR-106's kind exception", I rewrite it as "a kind exception", so the sentence still reads.

This is comment-only work. Fraction and Cells behave the same, and nothing new needs testing. The same cleanup applies in the other presentation files, including CharacterSheet, the stat row and attribute records, and CameraRig. I edit those consistently so no ADR numbers remain there either.